Many source files in the travel integration code have piled up `using` directives that nothing in the file references any more. Examples are diagnostics, hosting, connectivity, WCF extensions and string-extension namespaces left over from earlier work. They clutter the headers, cause IDE "unnecessary using" noise, and suggest false dependencies between modules. Clear these out across the affected files without changing behavior, so each file imports only what it actually uses.

This file currently imports BelbeRix.Diagnostics, EVDEFEN.Travel.Telvonia.Hosts and its NDC21 sub-namespace, three EVDEFEN.Processor.Connectivity namespaces (WcfExtensions, Telvonia, Common), BrivoLio.Function and BelbeRix.StringExtenderNDCv21. My read is that none of their types are referenced in the body, so they are probably leftovers. The same pattern shows up across many sibling files: copy-pasted blocks like BrivoLio.Gds, DataFabric.Hardcodes, RailwayPlanner, BrivoLio.Warehouse and the Requests namespaces. The cleanest approach is a mechanical sweep that removes only unused directives and touches no code. I'm keeping the odd-looking usings that are still needed, such as the static imports of NdcExpOrderReshopFunction and NdcExpOrderReadAsyncFunction_OrderViewRS and the ACH RQRS namespaces. I'm not rewriting anything to shorter forms, because that would widen the change for no gain.

The real risk is a namespace that contributes something invisible: extension methods, or a type whose simple name resolves only through that directive. StringExtenderNDCv21 and BelbeRix.Diagnostics sound like extension-method hosts, so I need to confirm the compiler really flags them as unused rather than trusting the name. Removing a using can also change overload or name resolution when a same-named type exists in another imported namespace, so I'll watch for ambiguity shifts. There is no new behavior to test. The check is that the whole solution builds cleanly with no new warnings and the existing test suite passes unchanged. It would also help to enable the unnecessary-using analyzer so this doesn't creep back.